In the intersection code, the two loops that walk the neighbouring ("around") elements store each neighbour's location line in a local variable called `substract`. The name is misspelled and suggests subtraction, which has nothing to do with what the variable holds. This makes the connection logic harder to follow, because the same variable is compared with, extended toward and measured against the main line. I want the variable renamed so it clearly names the neighbour's location line, in both loops. Behaviour must not change in any way.

Each of the two loops does the same thing first. For every element in `arounds`, it calls `GetElementLocationLine(around)`, skips the element if the result is null, and then works almost entirely with that curve. In the first loop the curve goes to `IsLinesJoined` and `GetDistance`. If the lines are not joined, it is replaced by the result of `LengthenLineForConnection(substract, line)`. After that it feeds `HasConnectionUnjoined`, the call that lengthens the main line, `GetSideOfConnection`, `_directionProvider`, `GetCurveEndIndexCloserToPoint`, and the vector that sets `ConnectedElementDirectionFromConnection`. The second loop uses it for the parallel check, the butt-connection check, the direction provider, and the choice of `connectionLine`.

The trouble is only the name. `substract` reads like "subtract", which suggests a geometric difference or some removed piece. A reader reasoning about which line is extended toward which, or which end index belongs to which element, has to keep remembering that it is just the neighbour's location line. The comments around it already say "neighbour", so the code and its commentary use different words for the same thing.

I'm choosing `aroundLine`. It pairs directly with the loop variable `around` and the collection `arounds`, and it sits naturally next to `line` for the main element. `neighbourLine` would match the comments, but it would add a third word for the same concept alongside `around`. Tying the name to the loop variable makes it obvious which element the curve comes from. I'm not going to restructure the loops or pull the shared preamble into a helper here. This is meant to be a pure rename with no behaviour change, and mixing in a refactor would make that harder to check.

The part that needs care is the reassignment in the first loop. After `LengthenLineForConnection`, the lengthened curve is written back into the same variable, and everything afterwards depends on that updated value. That includes `HasConnectionUnjoined`, the side calculation, the end index and the direction vector. So I rename the variable in place rather than introducing a second one, because a second variable could leave some later use pointing at the unextended curve. In the second loop, `connectionLine` is already a separate variable chosen by `isLinesJoined`, and it stays as it is. Only the arguments feeding it change name. I also need to make sure `aroundLine` doesn't clash with any name already in scope in either method. The existing names I can see there, `line`, `lengthenedMain` and `connectionLine`, are all different.

Argument order has to stay exactly as it is. The first loop calls `IsLinesJoined(line, substract)` and the second calls `IsLinesJoined(substract, line)`. `LengthenLineForConnection` is called both ways round. Each call keeps its current position for the renamed variable. I should also check whether other methods in this class use the same misspelled name for the same idea, so the naming ends up consistent. That needs a look across the rest of the class.

Since nothing about the computation changes, the main check is that the project compiles and that no occurrence is left behind. Any existing tests around connection detection should give the same results as before. If there is a fixture that runs either method over a set of walls or beams, comparing its connection data before and after would be a reasonable guard. It should cover the unjoined case where the neighbour is extended, since that is where the reassigned variable matters most. No new test is strictly needed.